The beta-test reward code in the UIManager reward switch is hard to read. Each tier block holds the granted item in a variable with a numeric suffix (item2, item3, item4) that says nothing about its role and seems to hint that the tiers share state, which they do not. Readers have to check each block to be sure no value carries over. I want each tier to use one plain, meaningful local name so the blocks read alike and are easy to compare. Rewards, amounts, source codes and tip messages must stay exactly as they are.

Today the reward case checks `num` against three tiers. At `num >= 119` it grants 70 each of 龙鳞, 龙血石 and 空冥石 with source code 2222. At `num >= 148` it grants 60 of those three, then 60 of each of the four 宝珠, with code 3333. At `num == 149` it grants 100 of each 宝珠 with code 4444. Every tier gets an `Item` from `GetItem(name, 0)`, passes it to `knapsack.AddItem(item, true, number, code)`, and then shows a roll tip built from `component.QualityName` and `number`. The logic is sound, but each block declares its own local with a different numeric suffix.

The suffixes exist only so the names look distinct. They do no work. Each `if` body is its own block, and the local is declared and used only inside it, so nothing is shared between tiers. The numbers push a reader to look for a link that is not there. The same thing is being cleaned up elsewhere: the sign-in reward code names its food item `food`, and the battle code uses `food` and `ingot`. Here all three blocks do the same job on a list of materials, so one plain name, `item`, in each block is the clearest choice.

I could also fold each tier into a loop over an array of names. That would cut the repetition, but it changes the shape of the code and makes the behaviour harder to confirm unchanged at a glance. The goal is readability with zero behaviour risk, so I will keep the straight-line calls and only rename the local. Every `GetItem` argument, every `number` assignment (including the repeated `number = 60` in the second tier), every source code and every message string stays exactly as it is.

The scoping rules need care. C# allows the same name in sibling blocks, but it rejects a nested declaration that hides a local already declared in an enclosing scope. All sections of a switch also share one declaration space. So before I reuse `item`, I need to check two places: the enclosing method, and the other cases of this switch. This includes whatever lies above these tiers, probably a first tier. If any of them declares `item` at a level that encloses these blocks, the compiler will reject the rename, and I would have to pick another name. Inside the blocks, the reassignments of `item` for the second and later materials keep working as before, since each block declares it once and then reassigns it.

No other code depends on these local names. They never leave their blocks. The tiers also stay cumulative: a player at 149 still passes all three conditions and receives every grant. I am not changing that.

A test should confirm that the effects do not change for `num` values of 119, 148 and 149. It should check the same items, in the same order, with the same counts and the same source codes 2222, 3333 and 4444. It should also check that the roll tip strings match word for word. A clean compile is the main check that the new name clashes with nothing in the shared switch scope.